Closing an import folder (carpeta de importación) currently succeeds even when essential data is missing. A folder can be closed with no exchange rate (or one of zero or less), no bill-of-lading date, or no DUA. Closing should be refused with a clear business message naming what is missing. Reopening a folder that cannot be found should report "not found" instead of failing obscurely.

Right now the close path only checks that the folder is not already "Cerrada". It then goes on to ValidarCarpetaTieneFacturas. Nothing stops a folder without Cotizacion, FechaConocimientoEmbarque or DUA from being closed, and later calculations probably depend on those values. I'll put three guards right after the already-closed check. Each throws a BusinessException whose message names the missing field. Cotizacion must be non-null and greater than zero. The date must be non-null. The DUA must not be null or whitespace, so blank strings count as missing too. Checking in that order means the user sees the first problem that applies.

The reopen path reads Estado from ObtenerCarpetaLimpiaDelContexto without a null check, so a missing folder would likely throw a null reference. I'll throw a BusinessException with ExceptionType.ENTITY_NOT_FOUND there instead. For tests, I want an open folder that has an invoice line, a positive cotización and a date but a NULL DUA. That test should assert that CerrarCarpetaImportacion throws and that the message mentions "DUA". Similar tests for the other two fields would help too.